The BOV e-payments plug-in does not work when the host drives it through its interfaces. The host hands payment data in through iEPayments and asks for the settings type and suffix name through iJ2BaseSettingsPI, but BOV's own public properties of those names are not tied to those interface members. BOV should answer and take these values through the interfaces, as the host expects.

Today BOV declares enuSettingsType, GetSuffixName and PaymentData as plain public auto-properties with no Implements clause. VB does not match interface members by name. A name match alone leaves the iEPayments.PaymentData, iJ2BaseSettingsPI.enuSettingsType and iJ2BaseSettingsPI.GetSuffixName members unmapped to these properties. So either the class fails to satisfy its interfaces, or a host that sets PaymentData through iEPayments never reaches the property that GenerateEPaymentFile reads. I want all three to carry Implements clauses. I prefer that to separate explicit interface members that forward to them, because these properties already hold the values. Renaming or wrapping would only duplicate state. EPaymentFile and IBAN already do this, so the fix matches the file's own pattern.

BOV09 is probably built the same way and still needs a look. APS is changing alongside. A test should host BOV the way the host does. It should serve stored settings through the SettingsAction event and assign PaymentData via iEPayments, then call GenerateEPaymentFile. It should check that a pain.001.001.03 file lands in the configured folder, carrying the subscriber ID and the payment values.